Opening a folder and opening an external link each carry their own platform-specific launch code, and the two disagree. Folders and URLs should go to the system shell one consistent way, on Windows and under Mono on Linux alike.

Today `OpenFolder` creates the directory, then calls `Start` with "explorer.exe" on Windows or "xdg-open" elsewhere, passing the quoted path. Separately, `FoldersForm` opens URLs with its own inline branch: shell execute on Win32NT, or "xdg-open" with `UseShellExecute` false otherwise, because Mono's shell execute does not pass the target on to xdg-open. Two copies of the same decision will drift apart. I'll move that logic into a public static `WinShell.Open(target)`. On Windows it uses shell execute with the unquoted target and disposes the possibly null `Process`. Elsewhere it calls `Start("xdg-open", ...)` with the target quoted, as `OpenFolder` already does.

`OpenFolder` keeps creating the directory first and then calls `Open`. On Windows a folder now goes through shell execute rather than explorer.exe by name, which should open it in Explorer all the same. That is worth checking. The URL handler in `FoldersForm` keeps its `TryGetExternalUrl` guard and its catch, and simply calls `WinShell.Open`. A test should pin down that xdg-open gets the target in quotes and that Windows gets the bare target with shell execute.